Loading an image file through the wide-character entry point fails or opens the wrong file when the path contains characters outside the ANSI code page. Unicode paths should load exactly like plain ASCII ones, so users with non-English folder or file names can open their images.

Two P/Invoke declarations bind the same native "LoadFromFile" export in VFBPlus2.dlx. LoadFromFileA is the ANSI variant and marshals filename as LPStr. LoadFromFileW declares CharSet.Unicode, but its filename parameter still carries [MarshalAs(UnmanagedType.LPStr)], which is probably a copy from the ANSI declaration. The explicit attribute overrides the CharSet, so the path reaches native code as a narrow ANSI string. A native side that reads wide characters then misreads it, and any character the code page cannot represent is lost before it arrives.

The fix is to mark filename as LPWStr in the W declaration. Simply dropping the attribute would also work through CharSet.Unicode, but writing it out keeps the two signatures symmetric and clear. The other string, name, has no attribute and follows CharSet.Unicode. That seems intended, though I want to check what the native side expects for it. A test should load a file whose path holds non-ASCII characters through the W path and confirm that width, height and FullPath come back correctly.